When I confirm deleting a UR02 device, the confirmation dialog shows the device's name after "ID:" where its ID should be. That mismatch can mislead users about which device they are about to remove. The dialog should show the actual device ID.

The removal handler takes the selected device from get_ur02selected_device_data. It builds the prompt by appending "ID: {1}\t" to the translated "DoYouWantToRemoveDeviceUR02" text, then passes device.device_id and device.device_name to string.Format. Index {1} picks up device_name, so the dialog labels the name as the ID. The existing comment even admits this. The fix is to reference {0} so device_id lands after "ID:". I'll leave the argument list alone and correct the comment to describe only the placeholder mapping.

One edge case worth checking is the translated string itself. Because it is concatenated into the format string, any braces in a translation would be read as placeholders. That needs a look, but it isn't part of this change. A test should select a device whose id and name differ and assert that the prompt text contains "ID: " followed by the id. The second confirmation about deleting saved routes stays as it is.